Several menu and UI scripts are cluttered with pointless casts. In BuyGold, checks like `scriptWithMethodToInvoke != (UnityEngine.Object)null` are hard to read and maintain. I want them written plainly, with exactly the same runtime behaviour, including how destroyed Unity objects are treated.

In BuyGold, GoToGold, GoBack and BuyItem each guard a SendMessage call with a comparison against `(UnityEngine.Object)null`. The cast does nothing useful. The field `scriptWithMethodToInvoke` is probably a UnityEngine.Object-derived type (it has SendMessage), so comparing it with plain `null` still binds to Unity's overloaded inequality operator. A destroyed target therefore still counts as null, and the guard keeps skipping the SendMessage call. I'll confirm the field's declared type. If it were typed as `object` or an interface, the check would already be a reference comparison, so dropping the cast would not change that edge case.

The same cleanup runs through Dialog, ar, ChangeChinese and LevelSelector. It removes `(object)` and `(UnityEngine.Component)` casts, `as` after a direct cast, and similar null-check casts. Nothing should change semantically. A quick check should pin this down: with the target unassigned or destroyed, GoToGold, GoBack and BuyItem send nothing. With a live target, each forwards its message.